When building map layers, a feature layer with no matching GIS layer entry causes a null reference failure while its layer tree entry is set up. Such layers should still appear in the layer tree, pointing at the new datasource, rather than breaking the build or export.

Inside the feature layer loop, after SetMapLayer runs, the code reads gisLayer.GISTable to choose between two SetLayerTreeLayer overloads. The comment there says gisLayer must not be null, but that assumption apparently doesn't hold: some feature layers reach this point with no GIS layer entry. When that happens, the GISTable access throws. The fallback is clear from the existing branch. Summation, child-relations and GIS-view-export layers already point their tree entry at mapLayer.id and mapLayer.datasource, and that overload doesn't need gisLayer. So I'll check for null first in the same condition. Short-circuit evaluation keeps GISTable from being read, and null-gisLayer layers get routed to the datasource overload. The comment should describe both cases.

Skipping these layers is a bad option, because they still get a map layer and ought to show up in the tree. I should also confirm that SetMapLayer handles a null gisLayer, since it is given one too. A test should run a feature layer with no GIS layer entry and assert that no exception is thrown and that its tree entry points at mapLayer.datasource.